The device-panel code has built up clutter that makes it hard to read and review. It has unused locals and an unused converter, and casts that repeat types the values already have. Some names mislead: a `NodeType` variable is called `usbNode` even when it holds Bluetooth, and there are leftovers like `dn2`, `tmp` and `productNode2`. The internal-error number 1015 is typed out by hand in many error messages. I want this tidied with no change in behaviour. The error dialogs must still read "Error 1015: …", and the tree view must update exactly as it does now.

This file is the navigation and device panel. The expander handler builds a `GridLengthConverter` that nothing uses; the column width is set directly to a quarter star, and the comment already admits the converter is dead. `updateTreeView_RunWorkerCompleted` declares `productNode = null` at the top and never reads it. Deeper inside, a second local has to be called `productNode2`. C# won't let a nested block declare a local with the same name as one in an enclosing scope, so that unused outer declaration is what forced the awkward name. Once I drop it, the inner one can simply be `productNode`.

The nested `foreach` loops over roots, types, groups and devices cast each loop variable to the type it was already declared as: `(RootNode)r`, `(TypeNode)t`, `(GroupNode)g`, `(DeviceNode)d`. The reverse loop that hides empty groups casts `tnIC2[i]` to `GroupNode`, but that comes from an `ObservableCollection<GroupNode>`. All of these casts are no-ops and can go. The `(Window)(MainHandler.WPFHandler)` casts in the message-box calls are probably redundant too. I still need to check the declared type of `WPFHandler` and the `CustomMessageBox.Show` overloads, so that removing the cast doesn't make overload resolution fail or pick a different overload.

Several names work against the reader. The variable that holds either `NodeType.USB` or `NodeType.BLUETOOTH` is called `usbNode`, so I'll rename it `nodeType`. The device it feeds into is `dn2`, and `newDevice` says what it is. In the firmware-version path, `tmp` holds the hex string from `ByteArrayToHexString` and gets appended as "(Build: …)", so `checksum` fits. `GetProductNode` takes a `TypeNode` parameter that is also named `usbNode`, even though it searches whatever type node it is given, so that becomes `typeNode`. None of these renames touch public surface.

The repeated literal 1015 is the main thing worth a shared name. It appears in every catch block here, and other files in the same namespace format it through `string.Format("Error {0}: {1}", 1015, …)`. I'll put it on `AppConstants` as an internal-error ID and use it in every place. It has to keep the value 1015 and stay an integer, so that both string concatenation and `string.Format` still produce "Error 1015: " byte for byte. Anyone matching on that text, including the existing comment that says "shown as error 1015", stays correct. I'd rather have one constant than a helper that builds the whole message. The call sites differ in icon (`Error` versus `Hand`) and in whether they filter out the "BackgroundWorker is currently busy" text, and folding all that into a helper would go beyond a no-behaviour cleanup.

The same sweep reaches the other files. The `(int)` casts on `apsInfo.product` used as a `configInfo` index go, along with a `(uint)` cast in a buffer-size calculation and a `(byte)` cast on the 0x84 literal. The misspelled `verifyHarewareRevision` becomes `verifyHardwareRevision`, and a few opaque locals get real names. I need to confirm that `product`'s type really lets it index these collections without a cast. I also need to confirm that `cpItemsCount * 5` still produces a valid array size, and that every caller of the renamed method is updated.

Tests should hold behaviour fixed. An exception in any of the touched catch blocks should still show "Error 1015: " followed by the message, and the busy-worker message should still be suppressed where it was. A tree refresh should still add a USB or Bluetooth device under its group with the right `NodeType`. It should still make that group visible and expanded, and still hide groups that have no devices and no `BtAddress`. A device reporting multiple versions should still get " (Build: XXXX)" appended when the checksum is non-empty, and nothing appended when it is empty.